When the player dies in the arena and accepts the diamond revive, the server grants it but the client never takes the crystals, so the wallet shown is wrong until the next sync. The dialog also keeps its own revive count, separate from the run's. Revives should be charged at the price for that revive number, and numbered by the run's own counter.

Right now TournamentContinueDialog keeps a private revives field. Accept(0) asks Jingjichang.vigossRevive for revives + 1, and testAccept, called when the server grants it, only increments that field and continues. Giving up clears the field. Nothing in testAccept touches the InventoryManager wallet, so the local crystal balance stays the same. The field is also a second copy of something the run already tracks in LevelEnd.dijicifuhuo. The comment on that field says the server prices each revive by its number.

I will drop the private field and use LevelEnd.dijicifuhuo both for the number sent to the server and for the price lookup. On grant I pay with Buycontinue(1, GM.intance.TourFuhuo[LevelEnd.dijicifuhuo]) and then increment the counter, so the price index and the number sent to the server agree. The stamina refill button books its grant the same way: it pays, applies the grant and counts it when the server answers. Without the local reset on give-up, I still need to check that dijicifuhuo is cleared when a run starts or ends. I also need to check that TourFuhuo has an entry for every revive the server can grant, or the lookup will go out of range.

A test should die in the arena, accept the revive and wait for the grant. It should then check that the client's crystals drop by the TourFuhuo price for that revive, that the server's balance matches, and that a second revive in the same run costs the next entry.